Friends on Steam see only a generic status: in a level, on the county map or in the main menu, with nothing about which level or where in it the player is. Starting a new level does not update that status at all. The platform layer is also never given the game's DLC configs or achievement list, so add-on lookups and achievements cannot work. The online build should report accurate presence and have DLC and achievements working.

In the online branch, after Steam.Deinitialize(), the code replaces DLCManager.Instance and registers the storage override, but never gives Platform.Instance the DLC configs or the achievement definitions. DLCManager now asks the platform for everything, through FindDLCConfigForName and IsDLCInstalled, so the platform has to be set up before DLCManager is created. I set it up there with Config.DLCConfigs and with Config.AppConfig.AchievementConfig?.Achievements. The null-conditional is needed because the achievement config can be missing.

SetRichPresence_InLevel takes a levelConfig and then ignores it, sending only RichPresenceIdentifier.InLevel. The new-level path, which calls GameUtils.SetupNewLevel, never calls it at all. I could build the presence strings here, but the platform layer is where the formatting belongs. So I pass the level config and GetTargetCheckpointMetadata() to the platform's own in-level presence call, and use the matching calls for the main menu and the county map. I keep the GameApp wrappers because the county map and the level loader call through GameApp.Instance. The checkpoint metadata may be empty on a brand-new level, which the platform call probably needs to tolerate; that still needs a look. A test should check that starting a new level, loading a level, opening the county map and returning to the main menu each send the right presence with the level details, and that DLC lookups succeed once setup is done.